Some window-handling code in the PlayZone partial class is hard to read. Several handlers name their parameters backwards, with `e` as the sender and `s` as the event args, and one close call casts `Root` for no clear reason. Readers should see the usual sender/args naming and no needless casts, with no change in behaviour.

The plunder-window teardown calls `Super.CloseChildWindow((SpriteSL)Root, mKuaFuPlunderPartWind)`, and its comment points out the cast. `Root` is probably already the type that `CloseChildWindow` expects, so I plan to pass it directly and update the comment. I still need to check that `CloseChildWindow` has no overload that a differently typed first argument would pick. That would quietly change which call runs. I am not moving this call to close against `Children` like the other plunder windows do. That would change which container gets searched, and this pass is only meant to tidy.

The backdrop handler on `mActivityCommonSaiShipPinPartWind` is declared as `(e,s)`. The usual order is sender first, then args, so it should be `(s,e)`. The body uses neither parameter, so renaming them is only cosmetic. It still calls `CloseActivityCommonShiPinPreviewPart()` and returns true. Because it is assigned with `=`, it still replaces any earlier handler. The same renames are going into the sibling partial files for consistency, and there the handler bodies also switch their `IDType` reads to `e`. A test should confirm two things: the plunder window still closes and `mKuaFuPlunderPartWind` ends up null, and a backdrop click still closes the preview and reports that it was handled.